The pyramid layout no longer builds against the shared drawing helpers. Those helpers now use different parameter names, a different floor-scale method and a new set of stele top shapes, and the pyramid code still calls the old ones. The same drift affects the falls, ruins, stone circle and sunken realm layouts. The pyramid scene should build and render again on the current helper vocabulary. For a given seed it should still draw the same number of tiers, the same mist strength, steles sized the same way and an unchanged random sequence.

PyramidLayout has four stale calls. It passes `step: 8` to Temples.StepPyramid and `intensity: 0.3` to Ambience.Mist. It sizes each stele with stage.Floor.ScaleRelativeTo(sv). It picks the stele top from Monuments.SteleTop.Cross or Spike. The helpers no longer accept these names. The pyramid argument is now `tiers`, mist takes `strength`, the floor exposes Scale(v), and the stele tops are Rounded and Pointed. StoneCircleLayout and HiddenFallsLayout are moving to these same names, so I am following the vocabulary the rest of the codebase is moving to. I am not keeping an old alias alive.

The fix is mostly mechanical, but I want the behaviour to stay put. The values stay the same: 8 tiers, mist at 0.3, stele height still r.Range(0.16, 0.22) times the floor scale at sv. Scale(v) probably returns what ScaleRelativeTo did, since the comment still says it is relative to the scene. I should confirm that before relying on it. The stele top remains a single r.Chance(0.5) ternary, so the random stream consumes exactly the same draws and later placements do not shift. I will map Cross to Rounded and Spike to Pointed, keeping the first and second branches in place. Whether Rounded actually looks like the old cross top is a visual question I still need to check. The outcome may be that the pyramid steles look different on purpose.

A seeded render test should pin this down. It should check that the pyramid scene still builds and places the same steles with the same lianas for a fixed seed. The draw count before Ambience.Beams should also be unchanged, so that later content stays aligned.